Several page code-behind classes each carry their own private copy of a helper that wraps a database name in backticks before it goes into a SQL string. The shared business-layer class already has an equivalent helper, but it is private and fails on a null name. The copies should go away, leaving one null-tolerant quoting routine that every page method uses, so the behaviour stays consistent and can only drift in one place.

In this file GetReportHeader, the transfer-detail report method and the branch lookup all format a database name from the browser into queries such as "Select * from {0}.transferstock". They quote it with a local private static QuoteIdentifier, which wraps the name in backticks, doubles any embedded backticks and turns null into an empty string. Another page (the one with SaveImagetoS3) has an identical private copy. BL_USER in CLS_BL already has QuoteIdent doing the same job, except that it is private and calls name.Replace directly, so a null name would throw instead of becoming an empty identifier.

Rather than keep duplicating the helper per page, I'll make BL_USER.QuoteIdent public and add the same null handling the page copies have. I'll add a comment noting that page methods also use it for names coming from the browser. Then I'll delete both local QuoteIdentifier methods and point every call site at BL_USER.QuoteIdent. The quoting itself doesn't change, so existing callers inside BL_USER behave the same for non-null input. I still need to grep for any other page that carries a QuoteIdentifier copy. Tests should pin down that a plain name comes back wrapped in backticks, an embedded backtick is doubled, and null yields two backticks rather than an exception.